When a spreadsheet cell stores its text as an inline string, as some tools that generate workbooks do instead of using the shared string table, reading that cell returns nothing. Such cells should return their text, just like shared-string cells do, so the imported data is complete.

Right now the cell-reading code branches on DataType. A SharedString cell is resolved through the shared string table. Any other non-null DataType falls back to CellValue.Text when CellValue exists. A cell with DataType set to inline string usually has no CellValue, because its text sits in a child InlineString element. In that case no branch assigns value, and the caller gets whatever value was initialised to, probably empty.

The fix is to keep the existing CellValue path and add one more fallback in the same non-null DataType chain: when CellValue is null but InlineString is present, take InlineString.InnerText. I'd use InnerText rather than the Text child because it gathers the text from rich-text runs too. I'll also extend the comment to mention inline strings. Tests should cover a plain inline string, a rich-text inline string with several runs, and the existing shared-string and numeric cells, to confirm they are unchanged.